When a list runtime parameter is loaded from JSON and its nested record or list template fails to read, the list still keeps that half-loaded template. A failed template should be left unset, while the template still knows its parent during loading.

Right now the "recordTemplate" and "listTemplate" cases in ListRuntimeParameter create a fresh template, assign it to RecordTemplate or ListTemplate straight away, and then call ReadJson on it. The comment says this order exists so Parent is already linked while the template loads, which probably means the property setters set Parent. But ReadJson's return value is ignored. If reading fails, the list is left holding a template in an unknown, partly filled state, and later code would treat it as valid.

I'll build the template in a local variable and set Parent = this in its initializer, so the parent link no longer depends on assigning the property first. Then I assign it only when ReadJson returns true. I need to check that the setters don't object to a Parent that is already set, and that leaving the template null on failure is handled wherever RecordTemplate and ListTemplate are read. A test should cover three things: a malformed template leaves the property unset, a valid one is assigned, and Parent is reachable during ReadJson.